When a battle is paused with the abort dialog and then resumed, a timescale-dependent sound such as a landslide that was playing can be lost instead of carrying on. Paused battle sounds should keep their audio source and resume with the battle.

When the audio controller looks for a free player to reuse, it takes any player whose source is active and enabled, not playing, and not external. A paused source reports that it is not playing, so a timescale-dependent sound paused with the battle looks free. Any sound started during the pause, probably the UI sounds from the abort dialog's buttons, can then load a new clip over it. When the battle resumes, the landslide's handle points at a player that now belongs to something else. The fix is to also require `!player.Paused` in that check, so paused players are never treated as free. I prefer this to un-pausing or copying state on resume because the player keeps its clip and position.

The abort-form test is the natural place to pin this down. It starts a landslide with `PlayTimescaleDependantSound` before pressing AbortButton. After the dialog closes and `Time.timeScale` is back to 1, it asserts that the returned `Tasid` is not expired, its player is still `TimeDependant`, and its source is playing again.